In the merchant-assistant save paths for fast stocktaking sheets and print-code sheets, the local variables for the data-access objects are called `abs` and `abs1`. These names say nothing about what the objects do. One holds the up-flag/recall status checker and the other holds the stock data access, so a reader has to trace each `Create` call to learn which is which. I want these locals renamed so each name says its role. Behaviour must stay exactly the same: recall checks, delete-then-insert of master and detail, and the final call whose result is returned.

In the fast stocktaking save, the code creates `AbsUpFlagStatusDI` for the customer into a variable named `abs` and calls `CheckReCall` on the sheet number against `ma_t_fast_stocktaking_master`. A non-null result returns a failure carrying its status, message and sheet number. Otherwise it creates `AbsStockDI` into `abs1`. It deletes and reinserts the master, and it deletes and reinserts details only when `req.Detail` is non-null with a count above zero. It then assigns `InsertFastStocktaking(SheetNo)` to `result`. The print-code save begins with the same `abs`/`CheckReCall` pattern against `ma_t_print_code_master`, and it already uses a descriptive `print` for `AbsPrintDI`.

The problem is readability only. `abs` and `abs1` look like variants of one thing, yet they are unrelated access objects. Inside the branch that deletes and reinserts details, it is easy to lose track of which object is doing the deleting. I'll use `upFlagDI` for the recall checker and `stockDI` for the stock access. Both names follow the type names, and the `DI` suffix they share makes clear they are data-access instances. I considered dropping the local and calling `AbsUpFlagStatusDI.Create(...).CheckReCall(...)` inline. That would change the shape of the code more than needed and would make the two methods differ from each other, so a plain rename is the better fit. I'll leave `print` as it is because it is already clear.

Nothing about order or conditions changes. The recall check still comes before any delete. The master is still deleted before it is inserted. The empty-or-null Detail guard stays exactly as it is, so a resave without details keeps the old rows. The return value is still the result of the final insert call. These variables are method-local, so no other file needs updating. I should still search the file for any other `abs`/`abs1` uses in sibling methods so the naming is consistent.

A test should show behaviour is unchanged. A recalled sheet should return the recall status, message and sheet number and write nothing. A normal save with details should replace both master and details. A save with an empty Detail list should replace only the master. For the print-code path, a recalled sheet should still return early. A successful compile plus these existing scenarios should be enough.